The documentation for the test harness's WaitIdle routine says it only waits for the window's background workers to go idle. It actually also waits for active downloads to finish. Tests that rely on it need an accurate description of when it returns.

WaitIdle pumps until every named worker (dbWorker, syncWorker, queueDownloadWorker, createWorker, everythingWorker) is either missing or not busy. It also requires the window's private activeDownloads counter to read zero. The summary mentions only the workers, so anyone reading it could assume downloads may still be running when it returns. That matters more now. The chart test that clicks lblEverything no longer runs its own pump loop waiting on everythingWorker. It records the visible boxes and the disabled link through event handlers and then relies on WaitIdle alone.

Splitting the download wait into a separate helper would make callers pick between two waits. Every current caller probably wants both, so I'll keep the single combined routine and correct its summary to say it waits for workers and downloads. Its behaviour does not change, so no new test is needed. The existing tests that call WaitIdle keep covering it.